In the score floater code, the per-floater start-delay value is named `traveltimeOffsetMs`. It is not a travel time, and it is not in milliseconds. It is the floater's share of `animationTime`, and it is added to the running delay. The misleading name invites unit mistakes and should be replaced with one that says what the value is.

For each floater, the loop computes scoreIncrement divided by scoreToAdd, multiplied by animationTime, and adds the result to totalDelayOffset. The comment above the calculation describes it as the floater's share of the total animation time, which pushes back its start delay. The name `traveltimeOffsetMs` says two things that are probably wrong. First, the value is a delay increment, not the time the floater spends travelling. Second, it is in whatever unit animationTime uses, and the comment ties animationTime to ScoreToWaveScreenInterval, so "Ms" may be false. I rename it `delayOffset`, which matches its only use, being summed into totalDelayOffset.

I'm only renaming the local, not changing any arithmetic, so the computed delays stay the same. No tests need to change. Before finishing, I still need to check whether the variable is read anywhere further down the loop, since any such reference has to be renamed too.